The ReqIF import log reports artefact outcomes inconsistently. Requirements and relationships say Created or Merged, while specifications and relation groups say Success, SuccessWithWarning, Delete or Error. The same operation therefore shows up under different words depending on the artefact type. We want a single vocabulary across every importer: inserted, updated, deleted, and skipped because of an error. That way the log, and anything that counts or filters it, reads the same for every artefact.

The requirement and relationship importers tag each log entry by conflict kind. A brand-new element, whose `conflict.EntityId` is then set from `EntityService.GetEntityId`, gets `ArtefactImportResult.Created`. An element whose conflict kind is `Attribute` or `ChildChanged` goes through `MergeRequirement` or `MergeRelationship` and gets `Merged`. The specification and relation group importers express the same outcomes as `Success` for create, `Delete`, `SuccessWithWarning` for merge, and `Error` as the starting value. So the enum holds overlapping members and each importer picked its own. A merge labelled "with warning" is also misleading, because nothing about it warns.

I am settling on `Inserted`, `Updated`, `Deleted` and `SkippedDueToAnError`. In this file that means changing the four assignments, creation to `Inserted` and merge to `Updated`, for both requirements and relationships. The other importers move their create, delete, merge and initial-error values onto the same names. I would rather rename at the assignment sites and trim the enum than keep the old members as aliases. With aliases, two names for one outcome would drift apart again. This file's `DeletedInSource` branches and initial entry values probably need the same check, because any leftover `Delete` or `Error` has to go if those members are removed.

Anything that switches on or displays `ArtefactImportResult`, such as log rendering, summaries or counts, probably still needs a look so it uses the new members. Tests should import a ReqIF file that creates, merges and deletes each artefact type. They should assert that the entries read `Inserted`, `Updated` and `Deleted`, and that an entry which fails early stays at `SkippedDueToAnError`.